In SetUpBoxField2, both OnEnable and ActivateNativeAd keep the active scene's name in a local called `str`. The name says nothing about what the value holds or why it is compared with "02. GalleryPage". The local should have a descriptive name, and behaviour must not change at all.

OnEnable and ActivateNativeAd each read SceneManager.GetActiveScene().name into a local `str`. They then compare it with "02. GalleryPage". In OnEnable that check decides whether the "nativeAdContentHolder2" object is looked up. In ActivateNativeAd it is combined with Podesavanja.isOnline() to decide whether the object is set active. A reader has to trace back to the assignment to learn what `str` holds. Renaming it to `sceneName` makes each condition read plainly.

I could pull the scene-name literal into a shared constant or helper, since both methods repeat it. I'm keeping this to a pure rename so the logic, the string and the conditions stay exactly as they are. Each local is scoped to its own method, so both places need the same rename, and nothing outside those methods refers to them. No test should need to change. Loading the gallery scene and another scene should still show and hide the ad box as it does now.